In the prescription layout editor, suppose one field is selected and I click a different field, which unselects it. If I then drag that field twice and press Undo, the field does not return to where the second drag started. Undo should reverse the latest drag every time.

In the mouse-down handling, a ReportObjectDesign snapshot of repObj is pushed onto repOldDsgn on every click, before the code checks isSelec. When the clicked control is not selected, the comment says ClearCollection runs instead of a group move. That click moves nothing, but it still leaves a history entry behind. That stray entry probably misaligns the undo stack with later drags. Undo then restores the wrong snapshot and does not return to where the most recent drag began.

I'll move the snapshot inside the isSelec branch, so a history step opens only when a move can actually start. I'm not filtering entries at undo time, because the entry should never be recorded in the first place. The unselected path still clears the selection arrays as before. The test has to pin down the exact sequence: another field is preselected with selectedControlsNo at 1, a click on the target unselects, then two drags, then Undo. After that, Left must equal the position before the second drag.